On the lock screen, closing the window without the right password (the window's own close, or the 关闭系统 button) should always ask for exit confirmation. Declining must keep the lock in place, but today the window can close anyway and leave the system unlocked.

Right now FrmLock_FormClosing calls buttonX15_Click when closeAble is false, but it never cancels the close. When the user declines, the else branch only sets this.DialogResult to None and focuses textBoxX1. Setting DialogResult inside FormClosing does not stop the close, so the lock window goes away. The 关闭系统 button has its own Click handler and no DialogResult. The existing comment says a DialogResult would make Mono raise FormClosing and ask a second time.

I want one path. I'll give buttonX15 DialogResult.Cancel in the designer and drop its Click subscription, so the button just closes the form. FormClosing then asks once, and on decline it sets e.Cancel and returns before clearing _this and closeAble, so the same lock stays live. The accept path probably still ends in Environment.Exit, which a test cannot follow. Tests should pin down that a declined close keeps the form open and that one click gives only one prompt.